The test helper that answers Mono's file dialogs presses Save or Open only once, after a fixed wait. If the dialog is not ready at that moment, the press is lost and the dialog stays open, which hangs the test. The helper should keep retrying until the dialog actually closes, so tests that save or open files stop stalling intermittently.

Right now the timer ticks every 100 ms and looks up the "DialogForm" in Application.OpenForms on every tick. Once it has found the form for 15 ticks, it stops the timer, sets the path in the editable ComboBox, and clicks the Save or Open button a single time. If the dialog is still listing its folder, that click does nothing, and nothing tries again. A fixed delay can't be made long enough to be safe on every machine, so the real fix is to repeat the answer until the dialog is gone.

So I'll find the dialog once and keep a reference to it. I'll require f.Visible so I don't pick up a hidden, already-used form. The timer gets stopped from the dialog's VisibleChanged event instead of just before the first press. On every 15th tick (about a second and a half) the helper sets the text and presses again. Repeating is harmless because setting the same path twice does nothing new. One thing to pin down in tests is that a dialog opened after the first one closes is never answered by a stale timer.